Two Grasshopper IFC components in this file build their geometry-to-IFC conversion settings through a utility method called `axv` and a nested options type called `DatabaseIfc.aaw`. Neither name says what it is. Anyone reading or extending these components has to trace the definitions to learn that one yields a format provider and the other holds export options. The code should use descriptive names so the components read clearly. The conversion behaviour must stay exactly the same.

Both `SolveInstance` paths here do the same thing. They read a `GH_GeometryToIfcOptions` goo, fetch an `IFormatProvider` from `GGRhinoUtil.Instance.axv()`, and pass both into `new DatabaseIfc.aaw(...)` to get the conversion options. The names carry no meaning, which makes these components, and the others built the same way, hard to follow. I am renaming the accessor to `GetFormatProvider` and the options type to `DatabaseIfc.ExportOptions`. Only the names change: the constructor still takes the goo's `Value` and the provider in the same order. I am not wrapping the old names in aliases or a helper. That would keep both spellings alive, and every caller has to be touched anyway.

The two call sites in this file are identical, so I update them together. Other components that call `axv()` or construct `aaw` probably need the same edit; I still need to search the project for any I miss. Related tidying elsewhere, such as dropping the redundant `as ggDatabase` cast on `belvaFenPriority.Instance`, goes in alongside but does not touch this file. A test should pin down that these components still produce the same IFC output from the same options and document settings. If the rename introduces any behavioural difference, that test would expose it, and a clean build confirms no stale references remain.